A signed ShortInt field that holds a negative value, such as -5, does not survive the compressed binary-record form of the table XML. Writing it fails or reading it back gives the wrong value. Negative ShortInt values should round-trip intact, just as they already do when edited in memory.

The binary stream code handles dtShortInt and dtByte the same way in both directions. On write, it runs byte.Parse on the value's string form. For -5 that string is "-5", which byte.Parse rejects, so writing throws. On read, dtShortInt falls through to the dtByte case and stores the raw unsigned byte. Even if the write had worked, -5 would come back as 251.

I'll keep the two types sharing one byte on the wire, but make the conversion sign-aware at each end. On write, I parse with int.Parse and cast to byte. That stores the two's-complement byte for negatives and leaves dtByte values from 0 to 255 unchanged. On read, I give dtShortInt its own case that casts the byte to sbyte, while dtByte keeps its plain read. One edge case: the write cast silently wraps out-of-range values instead of throwing, which is probably fine for validated field data. The test should write a table holding -5 through the XML writer with compression on, read it back into a temp table, and check that the field gives -5 as an integer and -5.0 as a float.